In the TeldaLio.Navigation code that records a rendered view on its history object, the local names `v` and `ctrl` are cryptic. `ctrl` is not even a control; it holds an `IHistoryObject`. Readers have to work out what each holds. The names should say what the values are. Behaviour must stay exactly the same.

When the container has exactly one child, the block takes that child with VisualTreeHelper.GetChild(child, 0). If it is a FrameworkElement, the block reads its DataContext as an IHistoryObject and, when that is non-null, sets RenderedView to the element. The logic is fine. The trouble is naming. `v` gives no hint that it is the rendered visual element. `ctrl` suggests a control, but it actually holds the history object taken from the DataContext.

I'll rename them `element` and `historyObject` so they match the type and the RenderedView property they feed. I could rewrite the check as an `is` pattern or an `as` cast, but that changes the structure, so I'll keep it purely a rename. Both variables are local to this block, so nothing else needs updating. There's no new behaviour to test. Existing tests should still show RenderedView being set for a single FrameworkElement child whose DataContext is an IHistoryObject, and left unset otherwise.